The stranded-boat quest object for Chuansanjia still fetches its companion lines ("task_state_4", "task_state_6") through the old config word lookup. The sibling quest scripts are moving to the language manager, so this quest's text should come from the same place. The quest also needs a guide arrow that can be shown just above the object, and the button collider it disables on finish must be assignable in the editor.

Right now the SpeakNextWord coroutine calls AddText with Config.GetInstance().GetLanguageWord("task_state_4"), and OnTriggerEnter, when it hits "chuansanjiaCol", clears taskStart and passes the "task_state_6" word to AiFriendSpeak. The stone and Miguan home scripts are switching the same calls to LangManager.instance.GetContent, so I do the same here and keep the keys unchanged. That way every Bociwana quest reads its text from one source.

The finish path already does button.enabled = false, but I don't find a declaration of button in this class, so I add a public Collider named button. It still needs a check that BaseWupi does not already declare one. I also add a public guideArrow GameObject and a private method that activates it and places it 1 unit above the object's position. This mirrors the arrow on the new statue script, but it is offset from this object rather than only switched on. Nothing in this file calls the method yet, so the caller, probably an Invoke or message by name, still needs a look. Both fields must be wired in the prefab, because an unassigned arrow will throw. A test should check that both keys resolve through LangManager, and that the arrow shows up one unit above the object.